The test host needs to support crash-log tests. Today a log server left running on the machine can receive and delete the crash files that tests create. Web-request waits give up after about a second, too soon for uploads. Tests also need a way to wait briefly and confirm that something does not happen.

Host's setup sets the temp persistentDataPath and registers SceneZero, but it leaves NetWorkManager.baseUrl at its default. A scene start probably posts the crash folder to the log endpoint. If some real LogServer is running on the developer's machine, it would accept those files and delete them before the assertions look at them. I'm pointing baseUrl at port 9 on localhost, where nothing should answer, so uploads fail by default. The test that does want an upload sets its own Listener URL.

RunUntil currently gives up after 100 frames of 10 ms. I'm adding a tries parameter with a default of 500, so existing callers get about five seconds for slower uploads. Negative checks can pass a small count such as 50, to show that a file survives a refusing server without waiting the full time. The tests should pin down both cases: a file is kept when the server refuses it, and deleted once the server accepts it.